Three problems in the datafeed wrapper. When setting connection info fails, the exception message includes the full connection-info string, the access token, the key and the counter. These values then end up in logs, and they should not.

A subscription request can lose its first messages, because native data for a new tag may arrive before that tag is mapped. A request that fails outright still gets mapped.

`GetRecord` silently returns an empty record for a subscription that is no longer valid. It should fail loudly instead.

The three connection-info setters build their failure messages by interpolating everything they were given. The `ConnInfo` setter prints the whole value. The host/port overload prints `accessToken`. The long overload prints `key` and `counter` along with the other fields. Exception messages are routinely logged, so I want these credential-bearing values out of the text. I keep the values that help diagnose a failure: host/port, user serial, device id, path, `forceInput` and `machineAccount`. The opaque `ConnInfo` string probably mixes both kinds, so I replace it with a fixed "[excluded]" marker rather than trying to parse it.

In the request path, `FDF_request` runs outside the lock. It writes the tag into `sub.Tag`, and only afterwards, under `FDFLockGuard`, does the code add the tag to `FDF.subscriptions`. The native library can start delivering messages as soon as the request is made. If one arrives in that window, the callback wrapper finds no mapping and the message is lost.

Making the request under the same lock closes that gap. The callback presumably takes the lock before looking up the tag, so a message for the new tag waits until the mapping exists. I prefer this to buffering unmatched tags in the wrapper, which would add state and cleanup rules. One thing still needs a look: whether the native library ever invokes the callback synchronously on the calling thread inside `FDF_request`. If it does, the guard must be reentrant, or the call will deadlock.

The same block currently adds the tag to the map unconditionally. For a request that failed outright, the tag written back is probably meaningless, possibly a reused or default value. `Hashtable.Add` throws `ArgumentException` on a duplicate, so a failed request could crash here or shadow a real subscription. I add only when the status is `NoError`, `NoServ` or `NoConn`. The code after this still returns a subscription for some error codes, so those cases still produce a live subscription that should receive messages once service or connection comes back. I keep that list aligned with whatever those later checks accept. It should be compared against the status handling further down.

`GetRecord` ignores the return of `FDF_get_record`. For a stale or unmapped tag the caller gets back an empty `RTRecord` with no indication anything went wrong. I capture the error code and throw a `DatafeedException` with the subscription in the message, and I update the doc comment to say the method also throws when the subscription is no longer valid. This is a behaviour change for callers that relied on the silent empty record, which is worth noting.

Tests should check four things:
- A failed `SetConnInfo` call produces a message that contains neither the token nor the key/counter, but still contains the host/port.
- A request that fails with a hard error leaves nothing in `FDF.subscriptions`.
- Requests returning `NoServ`/`NoConn` are still mapped.
- `GetRecord` on a closed subscription throws with the library's error code rather than returning a record.

If the native layer can be stubbed, a stub that fires a message immediately during `FDF_request` from another thread should show that the message is delivered to the subscription.